The accounts-receivable services check for SQL Server under many different provider names (SQLSERVER, MsSql, MSSQL, SqlClient, T_SQL and others), and some checks even test the wrong provider. So the SQL Server-only table-valued paths may not run, or may run when they should not. Every check should test for the same single SQL Server provider value.

In this class, four methods guard their table-valued parameter calls with a comparison against DataProvider.SQLSERVER. Those calls send @OrderDocDTData, @OrderDocDTPrjData, @OrderDocDTSerialData and @InvoiceDocDimensionsData. Sibling services test the same condition with SQL, MsSql, MSSQL, T_SQL, SqlProvider, SqlClient, SQLDatabase, MSSQLServer, and in one place MSAccess. A stored procedure is called under that MSAccess guard, which is clearly wrong. With this many aliases, the provider enum is probably carrying duplicates, or some names no longer match what the context reports. When a guard's name does not match the active provider, the bulk path is skipped without any error.

I will point all four checks here at DataProvider.SqlServer, and make the same switch in the other services so there is a single spelling. I prefer that to keeping aliases that map to the same value, because aliases would let the drift come back. Once every reference is moved, any leftover enum members probably need a look so they can be removed. Tests should set ProviderType to SQL Server and check that each of these four methods takes its structured-parameter branch. They should also check that any other provider takes the non-SqlClient path.